The diagram shape names are a confusing mix of old, overlapping names. The state boxes in the logic diagram still ask for a "Diamond" shape, which does not fit the rest. We want consistent, descriptive shape names everywhere, so each element says what it looks like and still renders and saves as before.

Today a state box that is not drawn as an oval gets ShapeMode.Diamond, a double frame, and the light blue d1e8ff background when its StateKind is ORIGIN. Other callers use Normal, RECT, ROUND, R_DEM and RHOMBUS for what are really only a few shapes. Line styles have the same problem with NORMAL and ONE250. I am moving everything to one set of names: RECTANGLE, ROUNDED_RECT and, for these state boxes, SIDE_ARC. That is probably the shape the double-framed states were meant to have, rather than a real diamond. Only the Shape assignment changes here. The Oval branch, IsDoubleFrame and the colours stay as they are.

While I am in this file I am also simplifying the serialisation. SetInfoToNode adds STATE_KIND, then opens a With on AddGroup("PROC_EXP") only to pass .Node to m_recProcExp.SetInfoToNode. I want to pass the group that AddGroup returns straight in, the same way v_ndGroup goes to MyBase.SetInfoToNode. Before I do, I need to check that m_recProcExp.SetInfoToNode accepts a group object and not only its node. A test should save a state and load it back, and confirm that the PROC_EXP group and its contents survive. A second check should confirm that non-oval states still draw with a double frame, and that ORIGIN states keep their colour.